The configuration XML layout has changed. Devices under deviceToEEPs_map now sit inside a toBeIntegrated element, grouped into group elements, and are no longer direct children. Today the device list that this file builds from the XML comes back empty, so nothing gets integrated. The list should collect every device from every group again. Separately, the retrigger check should not fail when the retrigger text is missing.

The device-list method currently asks for the direct "device" children of deviceToEEPs_map. Under the new structure those devices live at deviceToEEPs_map → toBeIntegrated → group → device, so that lookup no longer finds them. I'll fetch the single toBeIntegrated child with checkAndGet_onlyOneDirectChildWithTagNameElement, so a missing or duplicated element gets the same checking as the other levels. Then I walk every group and every device inside it. Each device goes into a SortedList under a running integer key. Merging the per-group lists directly would fail because their keys probably collide across groups. Using a flat counter keeps the returned shape that callers like getListOfDeviceNamesToBeIntegrated already use. Order follows each group's sorted list. The other file's device loader needs the same traversal so the two stay consistent.

In the retrigger check, retriggerText.Equals("1") throws if the value is null. Writing "1".Equals(retriggerText) just evaluates to false in that case. A test should cover several groups, where every device must appear exactly once with keys starting at 0. It should also cover an empty group, and a null retrigger value, which must leave retrigger false.